Drift tire marks do nothing today. The tire-mark manager is only stubs: it never learns which tire-mark decorations exist, reports no tire as owned (not even the default), returns nothing when asked for a tire-mark definition, and never emits a particle, whether in a race or in the garage preview. The enable toggle has no effect either. The manager should collect the available decorations in a stable order, answer ownership from the saved player data with the default tire always owned, and show the chosen mark in races and the garage. It should go quiet when disabled.

Right now every member of TireMarkManager is an empty body or returns default. The static Instance field is declared but nothing assigns it, TireMark is an uninitialised list of dynamic, HasTire always answers false, and PlayTireMark and PlayTireMarkInGarage are no-ops. The first parameter of PlayTireMark is dynamic, which says nothing about what callers should pass. So the decoration shop and the race effects have nothing behind them. The nitro manager is being filled in the same way, so I want the two to mirror each other.

I'll derive from Singleton<TireMarkManager>, which probably supplies Instance the way the nitro manager gets it, and type the list as CarTireMarkDef. InitTireMark stores the root object, rebuilds the list from the CarTireMarkDef assets Resources can find, and sorts it by uniqueID so the shop order doesn't depend on load order. A null root just leaves the list empty. Lookups go by uniqueID. Ownership treats id 0 as always owned and otherwise reads a per-id owned flag from CloudPlayerPrefs. OnCloudLoad lets the saved data override each decoration's price. SetTireMarkEnable records the flag and toggles the root. PlayTireMark emits one particle from the def's tireParticle only when the manager is enabled, the def exists and it has a particle. The garage variant builds EmitParams from the transform's position and the given velocity and reuses that path, so there is one emit path and not two.

Typing the id as int changes the signature, so every caller of PlayTireMark needs a look to make sure it passes the tire id. Tests should pin down: id 0 is owned with no save data; an unknown id yields a null def and emits nothing; nothing emits after SetTireMarkEnable(false); a null root leaves TireMark empty; and the list comes out sorted by uniqueID.